The bank popup can throw during cleanup because one event unsubscription runs even when the other unsubscriptions are skipped. After the shop list is cleared and rebuilt, the popup also keeps pointing at a selected plate that no longer exists. Cleanup and repopulation should both be safe and leave no stale state.

In the teardown method, the soft-currency, hard-currency and IAP-purchased handlers are removed inside a guarded block, probably a check that Main.Instance is still alive. The onIAPsValidationUpdated -= Populate line sits after that block, so it runs even when the guard fails. During shutdown or scene teardown it can then dereference Main.Instance.ShopData on a dead instance. Moving that line inside the same block keeps all subscriptions to Main.Instance torn down under one condition. I prefer this to adding a separate null check, because the existing guard already expresses when Main.Instance is usable.

The method that removes every entry in _shopItems and clears the list leaves _selectedPlate untouched. When Populate runs again after IAP validation, the selection can still point at a removed plate. Code that deselects or highlights it would then act on a dead element, so clearing the items should also reset _selectedPlate to null. Anything that reads _selectedPlate may need a look to confirm it handles null. A test should close the popup with the guard condition false and expect no exception. It should also repopulate and check that no stale selection remains.